In the timestamp helper in the `traitement` namespace, the time-of-day string is held in a variable named `itimes`. The `i` prefix suggests an integer, but the value is a string. Rename it so the name describes its content and type, matching the `sdat…` naming next to it. The output must not change.

This method builds a timestamp string. It splits the date and pads its parts into `sdatann` as day, month and a four-digit year. It then pads hour, minute and second to two digits each into `itimes` and returns the two joined. The only problem is the name. `itimes` reads like an integer, and it mixes English with the French names used elsewhere, such as `sdat`, `sdatsp` and `sdatann`. I'll call it `sheure`: `s` for string and `heure` for the time part. Related changes elsewhere in the codebase also replace unclear names, for example `myPPC` becoming `oCtrlFmt`, so this follows the same cleanup.

The variable is local and used only in the return expression, so both uses change together and nothing outside the method is affected. The concatenation and padding stay exactly as they are. A test, if one is wanted, should check that a fixed `now` still gives the same fourteen-character result in date-then-time order.